The "HasOrder" check after parsing the current trip does not agree across the app. This file compares CurrentService.ServiceType against TypeOfService.None, while other pages compare against LocalServiceType.None. The check should use one shared service-type enum everywhere, so that detecting an active order behaves the same and compiles consistently.

In this file, two places fetch the current trip, deserialize it into ApiCurrentTripInfor, and hand it to LocalServices.ParseToLocalService. Both then test whether GlobalParameter.Instance.CurrentService.ServiceType differs from TypeOfService.None before sending "HasOrder". Another page makes the same test against LocalServiceType.None. The service type is being consolidated into a single enum, ServiceType, which the new tests use with values like RentBusForTime and RentBusForStopPoint. That leaves TypeOfService as a stale name that probably no longer matches what CurrentService.ServiceType holds.

I'll point both comparisons here at ServiceType.None and keep the surrounding logic as it is. The other page needs the same change, and I should search for any remaining TypeOfService or LocalServiceType references. A test should check that a parsed trip yields a non-None ServiceType, so that "HasOrder" fires only when there is an order.